The EtherCAT tree never opens the device editor. Selecting a slave does nothing even after an editor has been attached through SetDeviceEditor, unless someone subclasses the tree. The tree should also load the engine instance before the base form's load logic runs. Attaching an editor should be enough for editing to work.

Right now GetDeviceEditor in the tree view returns null. The node-edit path calls ShowDeviceEditorForm, then GetDeviceEditor, and returns as soon as the result is null. So an editor passed to SetDeviceEditor is stored in _DeviceEditor but never used. That is why the new config form, which wires deviceEditor1 into the tree, would show an empty editor. The fix is to have the virtual method return _DeviceEditor. It stays virtual, so subclasses can still supply their own editor. I'll also correct the comments that claim the base always returns null. The sibling view with the same method gets the same change.

In OnLoad I'll move EtherCATContext.InitAppInstance ahead of base.OnLoad. That way any Load handlers, and UpdateTreeView, see a ready AppInstance. InitAppInstance only creates the instance when it is null, so the config form calling it in its constructor too should be harmless, though I still need to check what the rest of it does on a repeat call. Editing with no editor set must remain a no-op. Tests should check two things. First, that selecting a slave node fills an attached editor. Second, that without one nothing happens and nothing throws.